In the nullable-column checks, the lambda and query variables use unclear or oddly cased names such as iCOl, op, opts, changed, val and uvv. The code is hard to read and review. Rename them so each name says what it holds, with no change in behaviour.

In this file the join between ListObjects and tableColumns uses a range variable named iCOl, with an odd capital O. It runs through the SelectMany projection, the Where that compares ColumnIdentifier.Value against Name.Parts[2] via SqlComparer.CompareEqual, and the final Select. The query itself is fine: it keeps list objects whose column matches a nullable table column. The only problem is the name, which reads like a typo and invites a second look for no reason. I'll rename it to iCol everywhere it appears in the lambdas and in the anonymous type. The filters, the comparer and the deferred evaluation stay exactly as they are.

The same iCOl spelling sits in a sibling query expression over foundObjects, so I'll rename it there too for consistency. In the variable-usage analysis, val, uvv, op, opts and changed become names that describe their role. The inverted-sounding changed flag is the worst of these, since the loop runs while it is false. Renaming it to stable makes the loop read correctly without touching the logic. Anonymous-type member names are internal here, so nothing downstream binds to them. Existing tests should pass unchanged, and no new behaviour needs pinning down.